This models file no longer builds against the current BICS and pioneer common libraries. The preparation service type is now exposed as a static member directly on IPreparationService, not through a nested __Fields holder. The property event type for a value change has a new name. Several using directives point at namespaces this file does not need. The file should compile cleanly again without changing what it does at runtime, so the broader library update can land.

Right now, when BicsApplication is set, the code builds the preparation service by calling createServiceDescription on IPreparationService.__Fields.SERVICE_TYPE. The updated interface probably puts SERVICE_TYPE directly on IPreparationService. The same switch is needed in the planning utilities, where release-and-prepare bundling uses the same call. I'll go directly through IPreparationService.SERVICE_TYPE and keep the casts to IPreparationServiceDescription and IPreparationService as they are. I won't add a compatibility wrapper; a shim for the old member would only keep the stale path around. In the event handler, the check for a changed "Formula Alias" property on an ICrDataProvider owner compares args.Type against CoPropertyBase.EventType.ValueChanged. That member is now PropertyValueChanged. The condition must still mean the same thing, and the owner and text checks stay as they are.

I'm also dropping three usings: crbase.interfaces, runtime.client.dataaccess, and the sdk queryview namespace. I believe nothing in this file resolves through them anymore, but the build is the real test. Other files get the same cleanup, along with the log severity renames (DEBUG/Debug to Verbose) and message types (W_APPLICATION_COMMAND to Warning). Files not yet checked still need a look for __Fields or the old enum names. For tests, I want two things pinned down. First, creating the preparation service with a non-null BicsApplication still yields a working IPreparationService. Second, changing "Formula Alias" on a data provider still triggers the same handling as before.